The node types used by ATFPStatistics' object-type count map and its face-handle set are named only by their size and an arbitrary number, NativeRecord40Byte90 and NativeRecord40Byte84. Both are 40-byte tree nodes, so the names do not show which container a node belongs to. This makes the temporary-node cleanup and the iterator code easy to misread and easy to mix up. The node types should have names that say what they hold, so a reader can tell the two trees apart. The layout and behaviour must stay exactly the same.

In this file, the temporary-node destructors and the slot-target helpers refer to the tree nodes only through size-based names. ClearTreeHeadBase reads the node pointer at offset 8 of a TypeTreeHead. If that pointer is non-null, it frees the node with DeallocateNodes and count 1; the key and count need no cleanup. ClearMapNodeBase does the same for a face-set node, but first handles the gcroot<Face> handle stored at offset 32. AsAetSlotTarget and AsAesSlotTarget just return the slot address as storage to construct into. Nothing is wrong with what this code does. The trouble is that NativeRecord40Byte90 and NativeRecord40Byte84 have the same size and differ only by an unclear suffix. The header comment has to explain which is which.

I'll rename the types to ObjectTypeCountMapNode and FaceHandleSetNode. The other option is to keep the old names and expand the comments, but the casts and signatures would still carry the opaque names everywhere. This is only a rename. The offsets (8 for the node slot, 28 for the key, 32 for the face handle), the null checks and the deallocation counts must stay exactly as they are. The header comment gets updated to use the new names. Other files that use these types need the same rename; one map-clearing routine casts to NativeRecord40Byte84 when calling DeallocateAesBlock. I still need to check for any other remaining uses, and the struct definition itself probably lives elsewhere and must be renamed there too. Related renames happen alongside, such as DoubleVector and PolyLineCell, so the whole build has to compile together.

No behaviour changes, so a test only needs to confirm that the project builds. It should also confirm that inserting into the statistics map and the face set still frees rejected temporary nodes and releases the face handle as before.